Three problems make package opening fragile. Reading the package layers collection before anything has been opened throws instead of giving an empty list. Package files with upper-case or mixed-case extensions such as ".LPK" or ".Tpk" are rejected, although they are valid on a case-insensitive file system. Open also reports success for any supported extension, even when the file is not a real package or nothing was unpacked, so callers cannot tell a failed load from a good one. Open should succeed only when a layer was actually loaded.

Today the layers property calls EntryPoint() and wraps _packageLayers directly in a ReadOnlyCollection. Before any Open that field is null, as the comment notes, and ReadOnlyCollection rejects a null list, so the first read throws. I want to wrap an empty Collection<PackageLayer> when the field is null rather than create the field eagerly. The existing comment already says a wrapper does not follow a later Open that replaces the list, so a wrapper over a throwaway empty list behaves the same way. Only the comment needs updating to say "empty" instead of "null".

In Open, every extension test uses plain Equals against ".pkinfo", ".lpk" and ".tpk", which is ordinal and case-sensitive. I'm switching each of them to StringComparison.OrdinalIgnoreCase. That includes the inner check that decides whether a layer opens from the package path itself or from the unpacked info location. If I fixed only the outer check, an ".LPK" file would be accepted and then wrongly treated as a .pkinfo layer. Lower-casing the extension once would also work, but passing the comparison keeps each test local and readable.

The final return true ignores whether IsPackage held or anything was unpacked. I'll return _packageLayers.Count > 0 instead. One thing still needs a look: _packageLayers must be non-null at that point even when the IsPackage branch is skipped. Otherwise Count throws where the old code returned true, and I'd need a null check. Callers that relied on true for unusable files will now see false, which is the point.

Tests should cover four things: the property returns an empty collection before Open, ".LPK" and ".TPK" paths are accepted and load from the package path, an upper-case ".PKINFO" path is accepted, and a supported extension that yields no layers returns false.